The emulated Shtrih fiscal printer has no working "repeat document" command (0x8C). Cashiers need to reprint a copy of the last closed receipt. While a receipt is still open, the command must be refused rather than printing an unfinished document.

Today the device state tracks only the current transaction. CloseReceipt appends the end item and closes it, and nothing keeps what was printed. So there is nothing a reprint could read. I plan to snapshot the transaction items into a LastReceipt list at close, before _transaction.Close(), and expose "no closed receipt" through HasNotShownMoneyOrActionsMsg. The handler then walks that snapshot and prints a copy: each position's text, a "qty x price = amount" line, any discounts or surcharges, and an "ИТОГ =" total, followed by a cut. I also need result code 0x73, and the state enum needs Closed to mean the same as CheckPrinted, so that the command's required state matches a closed receipt.

The test should pin two things. First, sending 0x8C while a receipt is open returns 0x73. Second, after closing, it returns 0 and the printer output file gains "Copy", "3 x 2.50 = 7.50" and "ИТОГ =7.50". It should read only the lines added after the close, so earlier output doesn't leak in.